The validation tests in the rules grid suite are fragile around message boxes. Most tests close the grid with a bare close call. If a test leaves rules unsaved, closing the grid asks whether to save, and nothing answers, so the test hangs or fails for a reason that has nothing to do with what it checks. The rule-check test also answers only some of its checks' message boxes. A check that reports an unusable rule in a box can then block the run. Every test should finish cleanly whatever prompts closing or checking raises.

Almost every test in ValidationTests ends by calling grid.Close() directly. Only the test about what each button says when it finds nothing wraps its close in Answerer.Clicking("No"), because it deliberately leaves unsaved changes and closing then asks whether to save. The other tests assume the grid is clean when they close it. That holds today, but it is a silent assumption. If a fix path, a declined fix, or some later change to the grid leaves the rules dirty, the close prompt appears with nobody to answer it. The result is a stuck or failed test whose cause is far from the assertion that actually matters.

I want one way to end a test that always answers the save question the same way. I'll add a small private shared helper next to the other helpers at the bottom of the class. It takes the frmGridRules and closes it inside Answerer.Clicking("No"), then every test calls it in place of grid.Close(). Answering No matters. Yes could write test rules back and disturb later assertions or shared state, and No is already what the one careful test chose. The nothing-found test loses its inline Using block and calls the helper, so the behaviour stays the same and the intent lives in one place. The alternative is to sprinkle Using Answerer.Clicking("No") around each close. That repeats the same three lines in every test and invites the next test to forget them, so the helper is better.

One thing still needs a look. I should confirm how Answerer.Clicking behaves when no box shows up, which is the normal case for the clean tests. I expect it simply goes unused, since the nothing-found test already relies on it around a close. But if it asserts that a box appeared, the helper would break the clean tests, and I would need to check that before relying on it everywhere.

The rule-check test has a related gap. Today only the noText check runs inside Answerer.Clicking("OK"). The noFolder check runs before that block, and the noConditions and noActions checks, plus the check on the freshly added "Bills" rule, run after it, with no answerer at all. The expected results are not all the same kind of outcome. "True 2 Invalid folder" and the missing-options result look like rules that cannot be turned on, while the no-conditions result is a warning. Which of these actually raise a box is not certain from here, and it probably depends on the check routine. The safe move is to put every Check call inside the one Using block, so any box raised along the way gets an OK. I'll add a comment saying the check reports a rule that cannot be turned on in a message box, so the block's purpose is clear.

The order of checks within the block does not change, and neither do the expected strings. The "False 0" comparisons still look only at the first seven characters. Widening the answer's scope should not alter any result, only who clicks the box.

As for what the tests should pin down, their assertions stay exactly as they are. The gain is that each test now ends the same way no matter whether the grid is dirty. The rule-check test should pass whichever of its checks raise a box. A run of the whole class should show no hangs and no leftover windows.